The script command "gui <caption>" only presses an immediate-mode GUI button when the typed caption matches the button's text exactly. Buttons whose captions contain line breaks or runs of spaces cannot be pressed from a one-line script. Those captions should be reachable by their words separated by single spaces.

Right now the "gui" case hands `rest`, the remainder of the script line, straight to `GUI.PressButton`, which needs the exact caption text. A script line cannot carry a newline, and the command's words are probably normalised by the time they reach `rest`. So a caption with line breaks or doubled spaces never matches, and the script prints "no gui button". The fix is to look in `GUI.Controls` for a control whose `Kind` is "Button" and whose `Text`, split on spaces with empties removed and rejoined with single spaces, equals `rest`. I then press it using its real `Text`, falling back to `rest` if that text is null.

I keep this in the command handler rather than changing how `PressButton` matches, so other callers keep exact matching. Splitting on ' ' alone does not fold newlines, so I need to check which separators the real captions use. I also need to confirm what `Find` returns when no button matches, because reading `.Text` on a null result would throw instead of reaching the "no gui button" message. A test should press a button by its collapsed caption and should also try an unknown name.